The GUI windows load their textures and fonts through a separate asset-manager class. Window, menu and HUD code should get these assets from the main GUI manager instead, so there is a single place to look them up. This matters because having two lookup paths makes it unclear where assets are registered. It also keeps the dependency on the old class alive. Every existing texture and font key, such as the instructions window's backgrounds, buttons, slider parts, hero faces and its font, must still resolve to the same asset. Stale namespace imports that these files no longer need should be dropped.

Today WindowInstructions builds every sprite by calling GUIAssetManager.GetTexture with a string key. That covers the background "window_fundo", the title, the hero face, the controls, combos and close buttons, and the slider arrows, line, collider and bullet. The combos text field gets its font from GUIAssetManager.GetFont("AlwynRegular_20"). Show() also calls GUIAssetManager.GetTexture again to refresh the hero face. The file imports com.branevia.ui, and nothing in it seems to rely on that namespace.

The need is to consolidate. Asset lookup is moving onto GUIManager, and every GUI class has to follow. Otherwise the old manager can't be retired, and there stay two places where a texture or font might be registered. The same rewrite is happening in WindowGameOver, MenuGUI and HUDGUI. WindowGameOver and MenuGUI also lose imports they no longer need: AirRender, com.branevia.gui.fx and com.branevia.data.

I could leave GUIAssetManager in place as a thin forwarder to GUIManager and not touch these call sites. That keeps two names for one job, and the old class would never actually go away. I'd rather swap the type name at each call directly. The key strings stay exactly as they are, as do the hero-selection ternaries and the positions and layout. That makes the change purely mechanical and easy to check: each call keeps the same key and only the class it goes through changes. Before relying on that, I still need to confirm that GUIManager exposes GetTexture and GetFont with matching signatures, and that it resolves the same set of keys.

Removing the com.branevia.ui import needs a check. TextFieldAutoSize, DictionaryHelper, GUIMouseEventType and the other types used here have to resolve through the remaining imports or the global namespace. If any of them actually lives in com.branevia.ui, the file stops compiling. The same applies to the imports dropped from the other windows. I also need to search the whole project for any leftover reference to GUIAssetManager, because the files not touched here may still use it.

Behaviourally, the paths that matter are both window types and both heroes. A COMBOS window creates the slider and the masked item container. A controls window instead loads the "conteudo" sprite and sets the controls text. The hero face is picked by comparing heroChoosed against SUPERBOY, both in the constructor and again in Show(), so switching heroes between openings should still swap the face. The null check on _ctnrItens in Show() is unaffected. A controls window still has no items to fill.

For verification, the project should compile with no remaining use of GUIAssetManager. Then I'd open the instructions window as a combos window and as a controls window, with Superboy and with Aqualad, and check that every sprite has a non-null texture and the text field has its font. Reopening after changing the hero should show the updated face. The same kind of smoke check applies to the game-over window, the menu and the HUD, since they move to the same lookup.